In the customization list view, two bugs need fixing. Type-to-find fires the character timer's handler more and more times with each keystroke. Dragging items also gets cancelled or misjudged, because the "still inside the tab area" check uses the wrong screen position. Each keystroke should act once, and drags should continue exactly while the pointer is over the main tab.

In the keystroke handling, each time a character is typed I restart charTimer_, set its Interval to 1000, and subscribe charTimer__Tick to Tick again. Nothing unsubscribes it first, so after several keystrokes the handler runs several times per tick. Removing the handler right before adding it keeps exactly one subscription. Removing a delegate that is not attached does nothing, so the first keystroke is fine. I'd rather do this than restructure the timer setup, because it is the smallest change. A test should type several characters and assert the tick handler runs once per tick.

In OnQueryContinueDrag I take MainForm.mainTab.ClientRectangle, which is in mainTab's client coordinates, but convert it with this.RectangleToScreen. That offsets it by the list view's origin instead of the tab's. Converting with mainTab's own RectangleToScreen puts the rectangle in the right place. A test should drag just inside and just outside the tab's edges.